The conversion tracking markers in the in-process folder are inconsistent. When no existing marker is found, the code writes a new one with the "uploading" suffix even though the file has moved on to conversion. The existence check also accepts any file that starts with the file name, so a leftover upload marker looks like a conversion marker. Renaming can also run before the service is set up. Conversion markers should reliably carry the converting state, so later lookups and renames track the right file.

The method that marks a file as converting renames the "uploading" marker to "fileName.fileID.converting". When the existence check fails, though, it creates a fresh file ending in "uploading". RenameConversionTrackingFile has the same problem: it moves the ".converting" marker when one is found, but its fallback writes "newFileName.fileID.uploading". Both fallbacks leave the folder claiming an upload is in progress when a conversion is. ConversionTrackingFileExists makes this worse because it only checks that a file name starts with fileName. An upload marker, or a marker for a different file whose name shares the prefix, passes the check. File.Move is then asked to move a ".converting" path that may not exist.

To fix this, both fallbacks should write the "converting" suffix, and the existence check should also require the name to end in ".converting". I'm keeping the check as a directory scan and adding the suffix condition, rather than probing one exact path. The scan takes only fileName, not fileID, so changing its signature would ripple into the callers. This still doesn't fix prefix collisions between files with similar names. I'll leave that for now, but it probably deserves a look.

RenameConversionTrackingFile doesn't call Init() first, while the other paths probably do. I'll add an early return when Init() fails, so the method never touches inProcessPath before it is ready. Tests should check three things: the fallback creates a ".converting" file, an "uploading" marker alone does not count as an existing conversion marker, and after a rename the marker carries the new name and fileName is updated.